The option that turns on verbose output from the WiX tools during patch building is spelled "verberusWix" everywhere. That covers the patch builder's Build method, its private helpers, and the public interfaces for building a patch block and a WiX patch. The misspelling is confusing to read and leaks into public signatures that other code and callers see. Please rename it to the correctly spelled "verboseWix" across the patch-building code and its interfaces. Behaviour must not change: the flag should still add verbose output to the WiX tool runs exactly as it does today.

The Build method of the patch builder takes a boolean named verberusWix. It passes it unchanged to TorchThePdbs, CandleAndLight and PyroTheDiff, and they forward it to ExecuteWixCommand. That method is the only place the value is used: when it is true, it appends " -v " to the arguments of the WiX executable it launches. That is true for torch, candle, light and pyro. The name is a misspelling of "verbose", and it also appears in the public interfaces IWixPatchBuilder.Build and IBuildPatchBlock.Build. So anyone implementing or reading those contracts meets the odd spelling.

There is no behavioural bug here, only a naming defect that spreads through signatures. The fix is a pure rename to verboseWix. I could rename only the public interface parameters and leave the private helpers alone. That would leave the class half-fixed, with two spellings for one concept inside a single file, so I rename every occurrence: the Build parameter, the three helper parameters, the ExecuteWixCommand parameter, and the conditional that reads it. I keep the rest of each expression untouched. The " -v " suffix, the argument format strings for candle, light, torch and pyro, and the logging calls all stay as they are.

In C#, parameter names matter beyond readability. Renaming an interface parameter does not break positional callers. It does break any caller that uses named arguments, for example "verberusWix: true". Before I finish I need to search the solution for such named-argument uses of Build on both interfaces and update them. The same goes for implementations of IBuildPatchBlock. They probably live in other files and should get the matching parameter name, so that implementation and interface agree. The compiler will not force that, but leaving them mismatched would defeat the point. Callers that read the value from configuration or command-line options may use the old spelling in their own variable or option names. Those are worth a look, but if any of them are user-facing switches, renaming them would change the external interface. I would only touch those deliberately.

Edge cases are few because the logic is untouched. The ternary still produces the empty string when the flag is false and " -v " when it is true. The PyroTheDiff try/catch around InvalidOperationException and the exit-code check in ExecuteWixCommand keep their current form. I should make sure no reflection, serialization or logging code refers to the parameter name as a string. That seems unlikely for method parameters, but a quick search for the old spelling across the repository covers it. That search should come back empty for code when I am done.

Testing should pin down that the rename is behaviour-preserving. If ExecuteWixCommand can be observed through a seam, a test can check that the arguments end with " -v " when the flag is true and carry no suffix when it is false, for each of the four tool invocations. At minimum, the solution must compile with all interface implementations and callers updated. Any existing tests that mock IWixPatchBuilder or IBuildPatchBlock with named argument matchers should be updated and still pass.

This is a small, mechanical change. Its value lies in consistency, so the main risk is missing an occurrence. I will rely on a case-sensitive search for "verberus" across the whole project to confirm none remain after the rename.